The admin export page still connects the old 1.1 export button to a click handler, although that export is being retired and the button is already hidden in at least one page state. The 2.1 export button should be the way to get site content out. Clicking it should download the content as an indented UTF‑8 XML file named after the project, so that admins get a usable content file.

In OnInit the page connects btExport11, btExport21, btExport22 and btImport to their handlers, and some page states set btExport11 to invisible. I am removing the btExport11 subscription so the retired 1.1 path has no entry point. Any btExport11_Click method left behind probably needs removing, and the markup still needs a look. The 2.1 handler goes next to btExport22_Click. It follows the same style: it clears the Cx.DisableCxCaching flag in HttpContext.Items, builds the document with ExportUtils.XmlExport21, and streams it straight to Response.OutputStream through an XmlWriter with UTF‑8 and indentation. This avoids building a string in memory first.

Ordering needs care. The content type and the Content-Disposition header (via DownloadUtils.AddContentDispositionHeader, file name "{Glob.projectName}_content.xml") are set after the document is saved. That probably works only because the response is buffered, so I should check it. RedirectUtils.End runs inside the using block. If it aborts the thread, the writer's dispose still has to flush before the response ends. A test should check the content type, the attachment file name, and that the body is complete, well-formed XML.